The versus-mode controller's setup and guest-opponent code uses names that hide what the values mean. In the guest generator, `randomCharItem` and `randomItem` are both random picks from the unlocked characters but serve different purposes, and nothing in the names says so. `matchRounds` is also vaguer than it needs to be. Rename these locals so the code reads clearly, with no change to how matches or guest opponents behave.

When a guest opponent is generated, the code draws a random unlocked character and passes it only to `GetLevelScore`. That score goes through `LevelForLevelScore` to get a level cap, and `Random.Range(0, level+1)` picks the guest's level up to and including that cap. A second, independent draw from `unlockedCharacters` chooses the character the guest actually plays. The first pick is called `randomCharItem` and the second `randomItem`. Those names make the two draws look interchangeable, or like a duplication bug. I'm renaming the first to `levelCharacter`, because it only decides the level, and the second to `randomCharacter`, because it becomes the guest's character. I'm also returning the new `PlayerInfo` directly instead of going through a local `playerInfo`. In `Setup`, `matchRounds` becomes `numRounds`, since it only carries the count from `MultiMatchRounds()` into the `MatchGame` constructor.

I'm keeping the two separate draws rather than merging them into one. Merging would tie the guest's level to its own character's score, and that changes gameplay, which is not what this task is about. The random calls, their bounds and their order stay exactly as they are, and so does the comment about an empty unlocked list. This is a readability change only.

These are locals, so no other code needs to change. A test should pin down that the guest's character is always in the unlocked list and its level falls in [0, level] for the chosen level-score character. It should also check that `Setup` still passes the `MultiMatchRounds()` value to `MatchGame`.